When two kamikaze units are caught in each other's explosion, the chain is supposed to end after each one dies once: each counts as one kill and neither is hit again by the other's blast. A scene with two kamikazes side by side near the bunker should end with both dead, the kill count up by exactly two, and nearby and distant tanks damaged as before. The "live top-level units within a radius" lookup used by exploding bullets and exploding units should also behave the same in both.

Today `UnitExploder` keeps a `unit` field only so `Enable` can skip its own unit. It scans every `BaseUnit` via `FindObjectsOfType`, skips itself, any unit with a `parent`, and any unit already `dead`, then hits whatever lies within `radius`. `Bullet.Explode` repeats almost the same filter (no parent, not dead, within the radius) inline. Because the two copies differ only in the self check, they can drift apart. When two exploders catch each other, everything depends on the dying unit being marked dead before its blast runs. That check has to happen while the loop runs, not up front, so a unit killed earlier in the same blast is left out.

I'll move the query into one static iterator, `UnitsAround(pos, radius)`, and use it in both places. It yields lazily, so `dead` is read when each unit is reached. That keeps the behaviour where a unit killed earlier in the same chain is not hit again. Building a list first would lose that. Dropping the explicit self check makes the dead check cover the exploding unit too. For that to work, `BaseUnit.Die` must set `dead` before it calls `Enable`. I'll write that down as the contract and check `Die` to confirm the order, because if the flag is set late, a unit would hit itself. The `unit` field can become a local in `SetParams`.

The kamikaze test should place a second kamikaze inside the first one's radius. It should check that both end up dead and that `GameManager.KillCount` rises by exactly two, which shows no unit dies twice. It should also keep the existing life values for the near and far tanks, so the damage and radius are unchanged.